When an analysis screenshot is printed in embedded mode, the result graph and the properties table land in the middle of the page instead of filling the left half. The graph should start at the left edge with the properties right after it, so the printout is laid out as intended and nothing is left blank or misplaced.

In the embedded branch, two controls are drawn with ScreenshotUtil.DrawControlNew, each a quarter of the plot width wide and half the grid height tall. AnalysisResultView is drawn at an x offset of plotWidth / 4, and PropertiesView at plotWidth / 2. The comment there says the graph "starts at a quarter." So the two quarter-width blocks fill the middle half of the width, leaving the first quarter empty. The intended layout is a graph at the left edge and the properties in the next quarter. The fix is to shift both offsets left by one quarter: the graph goes to 1 and the properties go to plotWidth / 4.

I am using 1 for the graph rather than 0. I think that keeps a one-pixel margin, and I should check what the non-embedded branch uses for its left edge. Widths, heights and ScreenshotTitleHeight stay as they are. The comment needs updating to describe the new positions. A test or a manual print should confirm three things: the graph's left edge sits at the page's left edge, the properties start right where the graph ends, and the two do not overlap.